The "output log" option in settings does nothing. Users can tick the debug log menu item, and the choice is saved, but Console output still goes to the console and no log file is written. When the option is on, output should go to a log file in the program folder. It should survive across runs and be appended to, so problems can be diagnosed after the fact. Turning the option off should send output back to the console.

The settings windows already have an ApplyOutputLog(bool) hook, but its body is empty. DebugLog_Click only updates the setting through SetOutputLogSetting. Startup loads the setting and never acts on it. I'll put the real work in a static helper in the shared utility class so both windows can call it. Each ApplyOutputLog forwards to it. I'll also call ApplyOutputLog right after the setting loads and again after the click handler updates it. The helper opens a StreamWriter on a fixed file name, relative to the working folder, in append mode with UTF-8 and AutoFlush. AutoFlush means lines land on disk even if the process dies. The helper then remembers the current Console.Out and swaps in the writer. Disabling restores the saved writer and disposes the file.

Edge cases: both windows, and repeated clicks, may request the state that is already in force. So I'll make the helper idempotent, keyed on whether the writer field is null. If the file can't be opened, I'll catch only IOException and UnauthorizedAccessException, print the message to the console, and leave output there rather than crash at startup. A test should pin down that two enables don't lose the original Console.Out, that disable restores it, and that an unopenable path leaves Console.Out untouched.